Getting the signing key IDs from an encrypted message with a private key stream returns an empty array when the one-pass signature list sits directly inside the encryption. Listing a message's contents also reports wrong names and dates, and can fail. Both should return the correct data.

In the private-key-stream branch, getSigningKeyIdFromEncryptedDataList is called with signed set to false. The comment there admits the effect: a one-pass signature list lying directly inside the encryption yields an empty array, and only lists inside compressed data are read. So an encrypted-and-signed message without compression gives no signer IDs. Passing true makes that case return the signer IDs. I keep the null keyRingCollection, because the non-null key stream still takes precedence. The comment has to be rewritten to match. A test should encrypt and sign a message without compression and check that the expected key ID comes back.

The content listing loop calls fds.next() twice per pass. It takes the file name from one entry and the modification time from the next, and it yields one item for every two entries. With an odd count, the second call probably runs past the end. I read the entry once into a local and take both values from it. Tests should cover one, two and three entries and check each name with its own date.